When the emulator closes the TCP connection to the camera, the receive loop never notices. It keeps idling as if it were still connected, so the disconnect goes unreported and nothing can react or reconnect. A remote close should surface as an error.

Right now the receive loop checks `stream.DataAvailable` and sleeps 50 ms whenever it is false. A peer that closed gracefully never makes `DataAvailable` true, and `client.Connected` only reflects the last operation. So the loop just keeps polling forever. Even if `Read` did return 0, that branch also sleeps and continues, so end-of-stream is swallowed. My fix is to also check `client.Client.Poll(0, SelectMode.SelectRead)` before sleeping. That poll reports readable both when data is pending and when the remote end has closed, so the loop falls through to `Read`. A zero-length read then means the peer closed. Instead of sleeping, I throw an `IOException` saying the emulator closed the connection, which needs `using System.IO`.

I'm throwing rather than quietly breaking so the failure reaches whatever handles exceptions around this loop. That surrounding handler still needs a look to confirm it logs or reconnects rather than killing the thread. Polling with a zero timeout keeps the 50 ms cadence, so the stop flag is still checked. A test should close the server side of the socket and assert that the loop ends with this exception promptly. It should also check that normal data still reaches `ReceiveComplete`.